The navigation test comments start with an "S3:" prefix. It looks like a label from some earlier scheme and tells a reader of the tests nothing. The comments should just describe the behaviour under test, so they read cleanly and don't point at a scheme nobody can look up.

Two comments in NavigationTests carry the "S3:" tag. One is above the class: unity://host?query routes open scenes additively with their parameters, and back pops the scene stack. The other is above TunerRouteFromHomeThenBack: the home screen's tuner button opens unity://tool/tuner with the instrument, and back returns home. The prose after the tag already says everything that matters. The prefix is an opaque label with no meaning inside the project, so I'm dropping it and keeping the rest of each sentence exactly as it is.

I could rewrite the comments more fully, but the descriptions are accurate, and changing them would widen what should be a purely cosmetic edit. Nothing in the test logic changes, including the helper that skips "StaveSpriteSet". Other test files probably carry similar tags and should get the same treatment for consistency. That needs a look across the project. No test assertion is affected, so nothing new needs pinning down.